When a strength device is destroyed, it fails to fully undo its boost. Devices that were boosted within its attack region but sit farther than 90 units away keep their strengthened damage or faster cooling. Destroying a device should restore every device it boosted to its original stats.

In the `delegateOnDestroy` handler for `_obs`, the code loops over `_effectObstacles`. For the Oil type it divides `coolingTime` by `_obs.damage/100f`, and for other types it divides `damage` by `_obs.damage`. In both branches it only does this when the distance is under a hard-coded 90. The existing comment says the boost itself used `attackRegion`. So whenever `attackRegion` differs from 90, some devices are boosted but never restored, or the undo reaches devices the boost never touched. I'll make both undo checks use `_obs.attackRegion`, the same `<` comparison against the same value, so the undo matches the boost. I'll also update the comment.

I assume the boost compares with strict `<` against `attackRegion`. I should check the boost code, because a `<=` there would leave devices exactly on the boundary unrestored. A test should boost devices at several distances, including some beyond 90 but inside `attackRegion`, destroy the device, and assert that `damage` and `coolingTime` return to their original values.